Checking which wall entries and routes are active is written out separately in the drive tests and the rule tests. The rule tests even hard-code child counts of 4 and 3. One shared helper in the test support code should do this, so the tests agree and stay short.

DriveTests has a private static Active(Transform) that walks every child of a group and returns the indices whose gameObject is activeSelf. RuleTests does the same work inline with Enumerable.Range(0, 4) for entries and Enumerable.Range(0, 3) for routes. Those counts are fixed rather than read from childCount. If a wall group ever gets a different number of children, the two test files would quietly disagree. I am moving the helper into Game, next to Children, Car and Body, as a public static with a short doc comment. It keeps counting from group.childCount, so it fits any group size.

In DriveTests the private helper goes away and both calls become Game.Active. RuleTests switches to Game.Active(walls) and Game.Active(group). The assertions compare against single-element int arrays, and an int[] result matches those. The behaviour the tests pin down does not change. Exactly one entry should be active, and under it exactly one route. In DriveTests those are entry 2 and route 0.